The quantity-to-order for a product that has child products is wrong whenever the product itself needs restocking. Child quantities are counted only when the parent's own amount is zero or below. The total should always include what the children need, so orders are not short.

The property first computes the product's own need. That need is ongoing sells minus ongoing buys, minus stock, plus the optimal quantity, with all but the optimal quantity using the "WithoutConfiguration" values. When this is positive, the property returns it alone. When it is zero or below, it returns only the sum of QuantityToOrder across ChildProductCollection. So the children's demand disappears exactly when the parent also needs stock. That is inconsistent and under-orders. The existing comment also describes this as intended, so it has to be reworded to describe only the non-positive branch.

The fix adds the children's sum to the positive branch too. The negative branch stays clamped to zero plus children, so a parent surplus still doesn't cancel child demand. A test should cover three cases: a parent with a positive own need and children with needs, expecting the sum; a parent with a negative own need, expecting only the children's total; and a product with no children, expecting the value unchanged.